The loop that turns vertical alignment elements into Lisp output lists stores its two element IDs in locals named `EleId` and `EKey`. These names say nothing about what they hold, one being the tangent's ID and the other the following curve's ID. Anyone reading or extending this code, or matching it against the Lisp-side consumer, has to trace assignments to work out which ID is which. The locals should carry clear names, and output must not change at all.

In this loop each iteration starts from a tangent `vTan`, takes its through points, and sets `EleId` to `vTan.ElementId`. It resets `Length` to 0.0 and `EKey` to 0. If the next element is an arc or a parabola, `EKey` becomes that element's `ElementId`, `Length` becomes `endX - startX`, and `i` moves forward so the curve is not handled twice. Both IDs then go into `outvars` as doubles, tangent ID first and curve ID second. So `EleId` always means "the tangent" and `EKey` means "the curve after the tangent, or 0 if there is none". The names hide that. `EKey` reads like a dictionary key, and `EleId` could be any element.

I'm renaming them to `TangentId` and `CurveId`. It is a pure rename. The declarations, the assignments in the tangent, arc and parabola branches, and the two `TypedValue` entries all change together. I am not changing the order, the `LispDataType.Double` type, or the 0 sentinel, because the Lisp side probably relies on the list layout. Changing the type or structure would be a separate decision. These are method locals, so nothing outside this block should refer to them. A build that finds no leftover reference is enough.

A test, if there is one, should check that the output list for a tangent followed by an arc, and for a lone tangent, is the same as before. That means the tangent ID sits before the curve ID, and a lone tangent gets 0 in the curve slot.